Saved NE302 reports show the wrong charge profile. In the text report, the profile digit for each record disagrees with the PDF report of the same log. After a BF or BE log, later reports of other types still read the profiles as sixteen groups. Both outputs should agree, and each log type should be decoded on its own terms.

The text-report writer builds the profile digit from posi_1. The low two bits map 1, 2 and 3 to 4, 3 and 2. It then adds 4 when bit 8 is clear. That test is backwards. The PDF rows of the same log show profiles 5, 2 and 8, and the text lines give different digits. I need to add 4 only when bit 8 is set. The existing comment still holds, since i stays at most 8 and one ASCII digit covers it. A test should save the BA log as text and check that each line's profile field reads 5, 2 and 8, the same as the PDF.

The second problem is mod_16_alg. It is a form field that probably only the BF/BE path sets, and nothing clears it. So once a BF or BE log has been handled, any later report in the same session keeps decoding with sixteen groups. I will reset it to 0 in the save handler, right after the dialog is confirmed and before the branches on elenco_eventi. That way each save starts clean, and the BF/BE branch can set it again where it applies. A test should load a BF log and check its sixteen-group profiles. It should then save a log of another type in the same form and check that the profiles are no longer read as sixteen groups.